The privacy pop-up pages are probably laid out wrongly: the panel and its body text can end up off screen or overlapping the toggles, links and Next button. Each page's header and body should sit on screen, above the page's controls, so users can read the terms before accepting.

The test boots the harness, waits out the intro video, and then goes straight to tapping Page1Next and TermsToggle. Nothing checks where the page contents land. The builder places the Panel at an offset of 0,60 with default anchors. It also gives Body a default anchor inside Content, which the ElementPositioner stacks. The builder comment says the panel's justification counts from the page's top. It also says the body stacks from the top of the scroll content. So with centre anchors, the header or body can probably be pushed off screen or down over the controls. The builder is being changed to hang the panel from the page top and to anchor the body at the top of the content.

This test needs to pin that down in world space rather than repeat anchor values. For each page it reads GetWorldCorners from that page's transforms. It checks three things. The header's top corner is at or below 1080. The body's top is at or below the header's bottom, and the body's bottom is at or above 0. Every control's top is at or below the body's bottom. The controls are the page's Next button, TermsToggle, PrivacyLink and TermsLink on page 1, and NotificationsToggle on page 3. I run these checks before the existing taps, while the pages are still in their built layout.